The server event processors for a match reach the shared match model, the event observer and the platform services through members they inherit from their base processor, written sometimes as this.Model and sometimes as bare Model or Observer. We want every processor, starting with the one that handles a new turn starting, to reach that shared state through the single app-wide access point the rest of the pool code uses. This matters because it makes the source of that state obvious and consistent across processors. The turn-start behaviour itself must not change.

The new-turn processor does four things. It postpones itself while Model.IsShotAnimPlaying is true. When Model.Match.ShotCount is zero it logs "delay-start-ok" with the time since entering the match lobby. Otherwise it builds a CustomTable of physics, animation, shot and turnConfirm timings from MatchAnaliticsData and logs "delay-turn". Finally it fires BallPositionsForcedEvent and calls TurnModel.StartNewTurn. Every one of these touches Model or Observer, which the processor gets from its base class, and the file even mixes the this.Model and bare Model forms.

I want these accesses to go through Pool.Model and Pool.Observer instead of the inherited members. The base-class properties hide where the state lives. They probably also forward to the same shared objects, so two routes lead to the same thing. Qualifying each access makes the dependency explicit and matches how the sibling processors are being written. I could leave the inherited properties in place and only tidy the this.Model inconsistency, but that keeps the hidden route. Adding a local cached field per processor is another option, but it would risk reading a stale model if the shared instance is replaced between matches. Reading through the static accessor each time avoids that.

The key constraint is that behaviour stays identical. The postpone condition must keep checking IsShotAnimPlaying on the same model. The ShotCount == 0 branch must remain the dividing line between the start log and the turn-delay log. Both analytics calls need the same argument order, including the stage ID cast to byte and the "opponent"/"owner" choice from IsOwnerTurn. The ordering at the end matters too: BallPositionsForcedEvent has to fire before StartNewTurn so the turn begins from the synced layout.

There is one name-resolution subtlety. This code sits inside a namespace that itself contains a Pool segment, so I need to check that the Pool identifier resolves to the intended accessor and not to part of the namespace. The same concern applies in the sibling files. In the shot-result interpreter I am adding using aliases for ShotResultState, ShotResultStatus and MatchState. Elsewhere AIPlayer becomes fully qualified as Drarorel.Multiplayer.Users.AIPlayer. Both are probably there to keep lookups unambiguous once the base-class members stop supplying context.

Beyond this file, the same conversion has to happen across the match processors: the shot-result interpreter, the opponent shot-start handler and the local shot computation. That includes Service becoming Pool.Service where the room manager sends the shot start. Once nothing uses them, the inherited Model/Observer/Service members on the base processor can probably be reduced or removed, but that still needs a look at any remaining callers.

Tests should pin down that the behaviour is unchanged. While IsShotAnimPlaying is true, the event must be postponed. With ShotCount at zero, only the "delay-start-ok" action is logged. With a nonzero count, "delay-turn" is logged with the four timing keys. BallPositionsForcedEvent is observed before the turn model reports a new turn started. A check that the processor reads the same model instance the rest of the app mutates would catch any resolution mistake.